When a theme changes mid-run, the in-game music keeps playing the old theme's tracks until something else restarts the music. The soundtrack should switch to the new theme's tracks right away while a run's music is playing. The main menu theme should stay untouched.

Today `inGameSoundTracks` is a plain public field on SoundTrackManager. A theme assigns its list to it, and nothing reacts to that. The new list only takes effect the next time playback is started, probably through `PlaySceneMainTheme`. So a theme switch during a run leaves the previous theme's music playing. I'm turning the field into a property over a private `soundTracks` list, so the assignment itself triggers playback. Asking every theme caller to also restart the music would spread the same rule across several places.

The setter must not pull the menu away from its music. I only call `PlaySceneMainTheme` when `audioSource.clip` is not `mainMenuTheme`. I assume `PlaySceneMainTheme` picks from the in-game tracks in that state, but I still need to check that. Other open points: a null clip before anything has played also passes the check, and `audioSource` must exist before the first assignment. A test should change theme mid-run and assert that the clip comes from the new theme, while the menu keeps its theme.